The warehouse search list on this page still describes its searchable columns with the old search-mode vocabulary, which no longer matches the reworked search modes the shared search control now expects. The page should keep offering the same searchable columns with the same intent: the customer number matches from its first characters, the customer name and the deposit and waiver numbers match anywhere in the value, and the deposit date keeps its date search. This matters because every search screen should use the shared modes the same way, and this page must build and behave like the others.

The page builds a list of SearchColumnInfo entries for its search grid. WH_ID and ACC_ID are hidden with a width of 0, WH_NUM is display-only, and ACC_NUM, ACC_NAME_A/ACC_NAME_E, WH_DEPOSIT_NUM, WH_WAIVER_NUM and WH_DEPOSIT_DATE are marked IsSerchable. Today ACC_NUM uses SearchMode.StartWith, the name and the deposit and waiver numbers use SearchMode.Contains, and the deposit date uses SearchMode.Date. The SearchMode set is being reorganised around the kind of data rather than the matching verb, and the other search screens in the Ph and Wh modules are moving from StartWith, BeginWith and EqualEqual to the new members. So this page has to move too. If the old members are being retired, it will probably stop compiling. Even if they stay, it would be the one screen still on the old vocabulary.

The mapping I'm using keeps each column's current behaviour. ACC_NUM is a prefix search on a number, so it becomes SearchMode.NumberBeginning, the same choice the Wh screen makes for ACC_NUM and ITM_NUM. The customer name is a free-text substring search, so it becomes SearchMode.Text. I considered NumberBeginning for WH_DEPOSIT_NUM and WH_WAIVER_NUM because their names say "number". I'm deciding against it. They are searched with Contains today, so users can find them by a middle fragment, and the values may hold separators or letters. Text keeps that substring match. WH_DEPOSIT_DATE already uses SearchMode.Date and needs no change. The comment about the date columns only being offered when the matching date picker is visible describes logic further down, which I'm not touching.

One thing I still need to check is how the shared search control turns Text and NumberBeginning into its query or filter. I need to confirm that Text really gives a contains match and NumberBeginning a prefix match, including how each handles an empty search value and non-digit input in a NumberBeginning column. The same coordinated rename also touches ValidationType on other screens. I'll grep the whole solution for any remaining StartWith, Contains, BeginWith or EqualEqual uses of SearchMode so nothing is left on the old names.

A test should open this page's search and check four cases. A partial leading customer number returns the matching customers. A fragment from the middle of a customer name, a deposit number and a waiver number each still finds the record. A deposit-date search works as before. Hidden and display-only columns are still not offered for search.